This setting model has no way of its own to write a new value into a parameter and record it as changed. Changed int and string parameters need to land in the right per-type lists so that snapshot, rollback and change notification stay correct for this model.

The class overrides members of a parent setting-model class, such as OnDataChanged. There is a generic SetParam in the parent with a signature that takes a ParamBase<T>, a target value, and separate int and string lists. This model doesn't override it, and I want it to set the value and sort the parameter into the correct list itself. The override rejects null arguments with ArgumentNullException and assigns CurrentValue. It then checks typeof(T) against int and string and casts through object, since C# won't cast a generic ParamBase<T> directly to a closed type. Any other T is still assigned but not added to either list, which I should keep in mind.

The parent SetParam needs a look to confirm it is virtual and the signature matches, misspelled parameter names included. I also need to see how callers, probably through the new IModelFacade's ParamChangedRequest, reach it. Tests should cover int and string routing, the null-argument exceptions, and that CurrentValue is updated.